RandomSceneElement is hard to read and easy to get wrong. Its helper methods take a parameter, and use locals, named `transform`. These hide the component's own inherited transform, so the code has to say `base.transform` to reach the element itself, and a reader has to keep checking which object is meant. Other locals carry meaningless names such as `num`, `text`, `array`, `b` and `component`. Please make this class clear about which object is the spawned candidate and which is the element itself. Its runtime behaviour, including spawning, alignment, collider handling and logging, must stay exactly as it is.

Right now SpawnRandom picks a random index into `candidates` and instantiates that prefab under this element's transform. It aligns pivots, forces local X scale to 1, activates the object, copies the layer and hides this element's own renderer. With no candidates it logs a warning built from `text`. AlignPivots and DisableColliders both take a parameter called `transform`, and Initialize and SpawnRandom hold the instance in a local with the same name. Inside those methods, `transform` means the spawned object and `base.transform` means the element. That is correct, but it only works because the parameter shadows the Component property. One slip, such as dropping `base.` or adding it, would silently move or scale the wrong object.

The problem is naming and not logic, so I am keeping the fix to naming and small simplifications. I am renaming the spawned instance to `spawned` everywhere it appears. I also considered using `base.transform` consistently and renaming only where needed. But the shadowing is the source of the confusion, so it has to go entirely. After the rename, `base.transform` is still what the code uses for the element itself, and there is no longer anything it needs to be distinguished from.

There are smaller tidy-ups along the way. In AlignPivots, the temporaries `position` and `b` fold into one `offset`, computed as this.spawnPivot.position minus the candidate's SpawnPivot position. That is the same subtraction in the same order, so the sign of the shift does not change. In DisableColliders, the copy of the GetComponentsInChildren array into `array` and the indexed loop become a plain foreach that disables each collider. `num` becomes `index`. The RandomSceneElement check on the instance no longer needs a `component` local. `text` becomes `message`, and the message is still built by the same two concatenations, so the logged string is identical. I must not touch the order of operations in SpawnRandom: check, align, scale, activate, set layer, hide renderer. Nor should I touch the early return paths.

Nothing outside this class depends on these locals or parameter names, since both helpers are private. The same kind of cleanup is probably happening in other classes, where indexed loops become foreach loops and vague locals get renamed. Nothing here needs to coordinate with that work, though.

Because this is meant to change nothing observable, a test should pin down the current behaviour. With a candidate that has a SceneElement and a SpawnPivot, its pivot should end up at this element's spawnPivot position. Without one, the instance should sit at the element's position. With `interactible` false, every child collider should be disabled, and with it true they should stay enabled. The spawned object should be active, share the element's layer and have local X scale 1, and the element's renderer should be disabled. With an empty `candidates` array, the warning text should match exactly and SpawnRandom should return null.